An order whose delivery time has already run out, but which was created only recently, shows up as a normal order instead of an overdue one. The "recently created" grace rule overrides the expired state. Expired orders should always be flagged as overdue and styled as critical, whatever their age, so operators don't miss late deliveries.

Today the card-building extension and the order refresh loop in the model apply styles in sequence. A zero Duration switches the card to the critical style, and then a later check moves it back to normal whenever DateTime.Now minus CreateTimeOrder is below Settings.MinutesToChangeStatus. So an order created a minute ago with a very short delivery window, already expired, is reset to normal and is probably not counted in OverdueOrdersCount. The fix is to guard the normal-style branch with Duration != TimeSpan.Zero in both places. I'd rather not reorder the checks or add an early return. The guard keeps the existing sequence and only stops the grace rule from undoing an expiry.

The same rule lives in two places: the GetOrderCard extension and the periodic update in the model. Both need the guard, otherwise a card built as overdue gets flipped back on refresh. Tests should pin this down twice. First, a freshly created order with a negative delivery time must come out of GetOrderCard as Overdue. Second, in the timing test, a young order with a short window must reach Overdue and be included in the widget's overdue count, which rises to three.